The capacity of the CDP reply ring and the screencast frame rate are hard-coded as literals inside Program. Other parts of the system that depend on these values can drift out of step with them. Each value should be defined once, in the place that owns its protocol or policy, so both sides always agree.

Right now Program defines CdpReplyRingCapacityBytes as a literal 256 * 1024. That ring is the CDP reply channel named by IpcChannels.CdpReplyRingName, and a managed cockpit/MCP caller reads the broker's answer to a command tagged with a nonzero SharedCommand.CorrelationId from it. Whatever opens the other end probably needs the same capacity. If each side keeps its own literal, the two can drift apart without anyone noticing. The screencast start parameters also hard-code everyNthFrame = 1, which makes frame pacing a policy decision buried in the call site. I'll take the capacity from a shared protocol type, CdpReplyRingProtocol.RingCapacityBytes, and the frame stride from BrowserChromeResourcePolicy.ScreencastEveryNthFrame.

I'm keeping the private alias CdpReplyRingCapacityBytes so the existing uses in this file don't have to change. I still need to confirm that the ring's reader uses the same shared constant. A test should assert that the shared capacity is still 256 KiB and that the screencast stride stays at 1, so behaviour doesn't change. Related cleanups elsewhere are of the same kind: a named header offset in BrokerDescriptor and clearer variable names.